The profile refresh notification is shared by the whole app, so a sign-in in one web view also reaches the profile components of every other web view. Each web view should only see profile refreshes raised inside it, so profile updates stay separate.

Today `IRefreshProfileService` is registered as a singleton next to the other refresh services. That makes one instance for the whole app. Every component that subscribes to it, such as the profile flyout shown on the profile page and refreshed after login, shares that instance even when it lives in a different web view. A refresh raised in one view then runs handlers in another view. Subscribers that never unsubscribe also build up on one long-lived object. The components that listen to this service all live inside a single web view, so the instance's lifetime should match the view. Registering it as scoped gives one instance per web view. I am changing only this registration. The other refresh services stay singletons and I am not re-deciding them here.

The main risk is a singleton that injects `IRefreshProfileService`. It would then hold one scope's instance, or fail to resolve, so I still need to check every consumer. Login pages that call the refresh should inject it into components, which resolve from the view's scope. A test should show that two separate scopes get different instances. It should also show that a refresh raised by a sign-in in one rendered context does not reach profile components rendered in another.